The map page's root layout field is being typed more generally elsewhere in the project, so its static type no longer exposes the child collection that page setup relies on. The page construction then stops compiling at every point where it adds an overlay. The page must still build exactly as before: the map filling the page, then the search-button stack, the search bar frame, the bottom location button, the ATM list frame and the location detail frame, in that order, with the same layout as the page's content.

Right now page setup builds each piece and appends it straight onto MapPageLayout through its Children collection. There are six such calls, for MainMap, the stack holding SearchMapViewFrame, SearchBarFrame, BottomButtons, ATMListFrame and LocationDetailFrame. The last one is followed by assigning MapPageLayout to this.Content. Every piece sets RelativeLayout X, Y, width or height constraints through SetValue, so at runtime the object is probably still a RelativeLayout. Only its declared type changes, and that declared type no longer offers a Children collection of View, so these adds no longer compile.

I considered changing the declaration back, or adding a second, more specific field just for setup. The first undoes a change another part of the project now depends on. The second leaves two references to one object that could drift apart. Casting to Layout<View> at each add is the smallest fix. It keeps the declared type as it now is, and it matches the generic layout type the rest of the code works with; the new AccessibilityChildLabelConcatenator also takes a Layout<View>. I cast to Layout<View> rather than RelativeLayout because the adds only need the generic Children collection. The constraints are attached properties on each child, so they keep working whatever the declared type. The six casts repeat; a local variable would read better, but keeping each change in place keeps the edit narrow.

The main risk is the cast itself. If whatever object is assigned to MapPageLayout is not a Layout<View>, the cast fails at runtime with an invalid cast exception, not at compile time. I still need to check where MapPageLayout is created and confirm it is a layout whose children are Views. Child order matters too: the page has to keep the same stacking, with the map at the bottom and the detail frame last, so I keep the add order unchanged. The search-call parameter renames in the other file are separate from this and need no matching change here.

A test should build the page and check four things: no exception is thrown, Content is the same object as MapPageLayout, it has six children in the order above, and each child keeps its constraint values, for example MainMap still sits at X and Y of zero and matches the parent's size.